On the disc identification page, only Next stops the drive-polling loop and the detection timer. Going Back to disc insertion, or choosing Erase, leaves them running in the background. When the page is visited again, a second loop starts beside the old one. Leaving the page any way should stop its polling. If the erase warning is declined, the page should come back with fresh polling.

bg_DoWork runs on a worker thread until bExit is set, and per its comment only NextHandler sets it. BackHandler just navigates to a new DiscInsert. EraseHandler only sets the "testType" property and shows the WarningOverlay. In both cases the old loop keeps polling, and detectionTimer keeps firing on a page that is no longer shown. Its property setters also keep raising change notifications off the UI thread. Revisiting the page builds a new view model with its own loop, so the loops pile up.

My fix is to do in Back and Erase what Next does: set bExit, then stop, close and null detectionTimer inside a try/catch that swallows errors. The null check covers the case where the timer is already gone. A shared helper would be tidier, but repeating the existing pattern keeps the handlers alike.

Once Erase stops polling, the warning's No can no longer just hide the overlay. That handler, in the overlay's code, also has to navigate to a new DiscIdentification, which starts a new loop. Tests should check that after Back or Erase the worker exits and the timer is null. They should also check that No leaves exactly one active loop.